The prop-slot handling for hats, glasses and ears is hard to read and maintain. Reading a player's current props and applying saved ones both call natives by raw hexadecimal hash casts. Body components right beside them already use readable named hashes such as SET_PED_COMPONENT_VARIATION. Anyone reviewing or debugging prop saving has to look up what each number means, and a mistyped hash would fail silently. The prop code should read as clearly as the component code, with the same behaviour: the same slots (0 hat, 1 glasses, 2 ears), the same order, and the same arguments.

Right now the clothes-reading routine gets the hat, glasses and ears drawable ids and their texture ids by calling Function.Call<int> with two raw hashes cast to Hash, 0x898CC20EA75BACD8 and 0xE131A28626F81AB2. It passes the player handle and a slot index of 0, 1 or 2. SetClothes applies them with a third raw hash, 0x93376B65A266EB5F, passing the ped handle, the slot, the prop id, the texture id and true. The component calls just above already use named members such as Hash.SET_PED_COMPONENT_VARIATION, so the prop code is the odd one out. Only the comment tells a reader what these numbers do.

These three hashes are the prop getter, the prop texture getter and the prop setter. The Hash enum should expose them as GET_PED_PROP_INDEX, GET_PED_PROP_TEXTURE_INDEX and SET_PED_PROP_INDEX. I still need to confirm that those enum members exist in the referenced scripting library version and that their values equal the literals I'm replacing. I could wrap the calls in helper methods or turn the slot numbers into named constants. That would grow the change beyond what's needed, though. Swapping each cast for its enum name keeps the call shape identical to the neighbouring component calls and leaves every argument untouched.

Nothing about the arguments changes. The slot indices stay 0, 1 and 2, matching the comment that pairs GetClothes with SetClothes. The trailing true on the setter stays, the return type stays int, and the props are still set after all body components. If any enum value differed from the old literal, the call would quietly hit a different native. So the one real risk is an enum mismatch, and checking the values closes it. No other file should need edits, since only these call sites use the raw hashes here. A quick project-wide search for the three literals is still worth doing.

A test should pin down the round trip for every prop slot. It should read the hat, glasses and ears ids and textures from a ped, apply them to another ped through SetClothes, and read them back. The values must match, including the case where a slot is empty, which probably reports a negative id. Comparing output from the old and new code on the same ped would also confirm the behaviour is unchanged.